Photo location tagging misbehaves in three ways. On machines whose culture uses a comma as the decimal mark, the nearest-place lookup puts a non-numeric latitude into its SQL sort, so it fails or sorts wrongly. When a photo lies within 50 km of a known place, no location row is recorded, yet the file is still flagged as organized. And when addresses are split into city, state and country, a two-part address can inherit the country from an earlier row. Location data should be recorded for every photo and be correct whatever the regional settings.

Today the lookup turns LatLon[0] and LatLon[1] into text with ToString() under the current culture. It keeps them as ImgLat and ImgLong and pastes ImgLat straight into "ORDER BY ABS(Lat - ...)". Under a culture like German, 12.5 becomes "12,5". The SQL then has a comma where a decimal point belongs, so the sort expression is not a plain number. The query either errors or orders rows by something other than distance, and everything after it works from the wrong "nearest" row.

I only want to change what goes into the SQL, so I format LatLon[0] with CultureInfo.InvariantCulture right where the query string is built. ImgLat itself stays as it is, because it is also passed to insertLatLongDateIntoDB_Account. Changing it would change the text handed to that method, and what depends on that format further on still needs a look before I touch it. Switching to a parameterized query would be cleaner, but readerQuery takes a finished string and I would have to check whether the helper supports parameters at all. The invariant-culture formatting fixes the actual fault with the smallest footprint. Negative coordinates come out as "-12.5", and "Lat - -12.5" is still valid arithmetic.

The loop over the sorted rows always leaves on its first pass. When the nearest entry is more than 50 km away, it inserts the row and returns 1. When the entry is under 50 km, it runs the getLat lookup and breaks without inserting anything. The method then returns 1 from its end, so the photo counts as organized with no location record. That is backwards, since the close match is the common case. I add the same insertLatLongDateIntoDB_Account call, with baseFolderPath, ImgLat, ImgLong, LocalImgDate, baseFolderPath and sourceAct_id, just before the break, and keep getLat filled as before. The comments describing the loop and the break then need rewording so they match. If the query returns no rows the loop body never runs, and that stays as it is.

In the later address-splitting loop, temp_City, temp_State and temp_Country are declared outside the loop. A three-part address sets all three. A two-part address sets only city and state, so the UPDATE writes whatever country the previous row left behind, attaching a wrong country to that latitude. Resetting all three to empty at the top of each pass inside the try fixes this without restructuring the loop. A two-part address then stores an empty Country, which is honest given the data.

Tests should run the nearest-place query under a comma-decimal culture and check that the SQL contains a dot-decimal latitude and sorts correctly. They should check that a photo under 50 km from a known place gets a location row inserted and still returns 1. They should also feed a three-part address followed by a two-part one and confirm that the second row's Country comes out empty.